In the BRANELIA customer reader, the attribute reads from Number down to Category pass hard-coded positions (0, 1, 2 … 26) to the ADK string getter. The reads after Category use named ADK_ATRCUSTOMER members. A comment asks maintainers to keep the two styles pointing at the same attributes by hand, which is easy to get wrong when fields are reordered or the attribute set changes. All customer reads should identify their attribute the same way, by name, so a read cannot quietly fetch the wrong field. The values each field receives and the error handling stay as they are.

Right now the customer reading routine walks through a series of guarded blocks. Each block checks that no earlier read failed and that the field is mapped, meaning its entry in field_mapping_list is not -1. It then calls Adk.AdkGetStr on pData and copies the string into the matching property, such as Name.Value, Zipcode.Value or Category.Value. Short name has one more condition: it is read only when branelia_program is the Multireg program. For everything from CUSTOMER_NUMBER through CUSTOMER_CATEGORY, the attribute is given as a bare integer from 0 to 26. The comment above the blocks says the later reads use ADK_ATRCUSTOMER members and warns maintainers to keep both forms aligned.

That warning is the real problem. A literal like 13 says nothing about which attribute it means. If someone moves a block, adds a field, or the enum's values change, the numbers will not follow, and the read still succeeds (lRc is 0) while filling the wrong property. Nothing fails, so the mistake only shows up as wrong data. The fix is to pass the named enum member cast to int, the way the later reads already do. Then the code states its intent and follows the enum definition.

I could leave the literals and just annotate each one, or add an assertion that compares them to the enum. Both keep two sources of truth, which is exactly what the comment complains about. Using the ADK_ATRCUSTOMER member directly removes the duplication, and it matches the style already in this file. Once every read goes through the enum, the alignment comment no longer applies, so I'll delete it rather than leave it stale.

The main risk is that the names and the numbers do not actually match. I have to confirm, probably in the ADK interop declarations, that ADK_CUS_NUMBER is 0, ADK_CUS_NAME is 1, and so on up to ADK_CUS_CATEGORY at 26, in the same order the literals imply. If any member has a different value, this change alters which attribute is read, and I would need to decide which source is right before going on. I also need to check that each name I use exists with that spelling, for example ADK_CUS_MAILING_ADDRESS2, ADK_CUS_DELIVERY_TELEPHONE2 and ADK_CUS_ORGANISATION_NUMBER. A missing member would at least fail to compile rather than misbehave. Everything else in these blocks stays the same: the error checks, failed_field_name, the Multireg condition on short name, and the property assignments.

Nothing outside these reads should need to change, assuming the enum already has every member. If a member were missing I would add it to the enum rather than fall back to a literal. It is also worth checking whether other customer routines in the project, such as writers or updaters, use positional indexes in the same way. They probably deserve the same cleanup, but that can be a separate pass.

A test should confirm the mapping rather than the mechanics. With a fake or recorded pData that returns a distinct string for each attribute id, reading a customer should put each string into the matching property: the number attribute into Number, the delivery fax attribute into DeliveryFax, the category attribute into Category. A second check can assert directly that the integer values of the relevant ADK_ATRCUSTOMER members are 0 through 26 in order. That way, any later renumbering of the enum shows up as a test failure instead of as shuffled customer data.